The aeronautical process classes in the ESRI.Production.Aeronautical.Engine.Processes namespace use the bare name Constants to reach the shared error strings. Examples are RadiusZeroErrorString, DistanceZeroErrorString and BufferZeroErrorString. With the current set of namespaces and types, that short name no longer clearly points at the shared engine constants. The processes should again resolve these strings to the ones in ESRI.Production.Engine.Constants, so the project builds and the validation messages stay the same. The parameter checks should keep rejecting zero or negative radii, zero distances and missing points exactly as before.

In this file, one validation routine rejects a radius of zero and then a radius below zero on inDistance1Name. Both checks report Constants.RadiusZeroErrorString and return false early. Another routine uses &= so every check runs. It checks inDistance1Name and inDistance2Name for zero with Constants.DistanceZeroErrorString, then checks inPoint1Name for null. The problem is the unqualified name Constants. From inside ESRI.Production.Aeronautical.Engine.Processes, that name is probably ambiguous now, or it resolves to a class that is closer in scope than the shared engine one. The same problem appears in the sibling process files and in the Utilities pattern builder.

I will write out the full name ESRI.Production.Engine.Constants at each use. A using alias or a change to the usings at the top is the other option. But the sibling files, such as the keyhole builder that now names ESRI.Production.Aeronautical.Engine.Processes.FBConstants in full, already use explicit qualification, so I follow that pattern. Full names also leave no doubt which string is meant. I will not change the logic. The early-return order and the &= accumulation stay exactly as they are, and FBConstants references in this file keep their current form.

Other files that still use the bare Constants name need a search. I also need to check whether a local Constants class is shadowing the shared one. A test should pin the validation results. A zero radius and a negative radius should each fail with the radius message. A zero first or second distance should fail with the distance message, and every failing check should be reported. A null start point should fail as well.